The check that decides whether a value looks like a MAC address compares the split-part count against a bare literal 4. That threshold should come from the application's shared definitions, so the rule is named, kept in one place and easy to adjust.

Right now the code splits a_szAddressBuffer on a_SeparatesChar. If fewer than 4 pieces come back, it logs that the value is not a MAC address and sets l_bRet to true. The comment beside the check describes a six-group format, while the literal is 4. A reader cannot tell whether 4 is a deliberately loose minimum or a mistake, and a hard-coded number here can drift from whatever the rest of the application treats as the MAC rule.

I want to use the threshold that already lives in ApplicationDefinitions rather than add a local constant in this class, so there is one definition for the whole application. I still need to confirm its value. If it is 4, behaviour is unchanged. If it differs, strings with a few separators get classified differently, so that needs a conscious decision. I am leaving the log text as it is. A test should cover an input with one fewer part than the threshold and one at exactly the threshold, plus an empty string, which splits into a single piece.